In the craft confirm list, every item material's thumbnail is loaded from the fixed "Atlas_Thumbnail_Item1" atlas. Whatever atlas the item's own row names is ignored. So any material whose icon lives in a different atlas shows the wrong sprite or only the placeholder. Each thumbnail should come from the atlas its item data names.

Right now SetThumbnail in ctrlCraftConfirmList_Item_Material hardcodes "Atlas_Thumbnail_Item1" for both the LoadBundle call and the GetBundleAsset<UIAtlas> lookup. The comment even says this is done whatever atlas the item row names. Items whose sprites sit in another atlas can't resolve. The fix is to pass _data.ItemInfo.Atlas to both calls. They must use the same name, or the asset lookup will miss the bundle that was just loaded. I could add a fallback to the old atlas when the field is empty. But the code already handles a null iconAtlas by keeping the "none" placeholder set in Awake, so I'll rely on that path rather than guess a default.

Edge cases: an empty or wrong Atlas value in the item table now falls through to the placeholder. Before, it went to Item1. The item data for existing materials probably needs a check that every row fills in this field. A test should load a material whose row names an atlas other than Item1 and assert the sprite comes from that atlas. A second test should check that an atlas name that doesn't load leaves the "none" sprite.